Oracle foreign key discovery returns wrong column pairings for composite keys. Each local column of a multi-column foreign key is matched with every column of the referenced key, which yields spurious relationships. Each local column should map only to its corresponding referenced column.

The foreign key query in OracleConnector starts from the constraint's columns in user_cons_columns (aliased col). It goes to the referencing constraint and then to the referenced primary or unique constraint. It joins that constraint's columns back in as pk_cc, matching only on constraint name and owner. For a single-column key this is fine. For a composite key, every local column joins to every referenced column, so a two-column key produces four rows, and two of them pair the wrong columns. Whatever consumes these rows probably reads them as relationships, so the mismatched pairs show up as real links.

Oracle gives a position to each column within a constraint, and the referencing and referenced columns line up by that position. So I add pk_cc.position = col.position to the pk_cc join condition. This is simpler than removing duplicates afterwards in C#, where I couldn't tell a right pair from a wrong one anyway. Single-column keys keep returning exactly the same row. A test should use a two-column foreign key and assert that exactly two correctly ordered column pairs come back.